Saving a bitmap as JPEG at quality 97 creates an EncoderParameters object that is never disposed, so its native GDI+ resources are left until finalization. Repeated saves can pile up unmanaged memory. The parameters should be released deterministically after each save.

The save routine looks up the JPEG encoder with GetEncoder(ImageFormat.Jpeg) and builds an EncoderParameters holding one EncoderParameter for Quality set to 97L. It then calls args.BM.Save and sets args.Status to StatusCode.Finished. EncoderParameters implements IDisposable and wraps native memory, but nothing here disposes it. Under frequent saves that memory only comes back when the finalizer runs. I will wrap the object in a using block around the parameter assignment and the Save call. That releases it even when Save throws. A try/finally would do the same job, but using is shorter and matches the intent.

I am keeping args.Status = StatusCode.Finished after the block, so status only changes once the save has succeeded, the same as now. Disposing EncoderParameters should also dispose the EncoderParameter inside it, so I am not giving that object its own using. The encoder, the quality and the file name all stay the same. A test should save a bitmap and check that the file exists, is a valid JPEG, and that Status is Finished. A repeated-save loop could also confirm that handle or memory use stays flat.